The transfer model type is reached through the namespace FileTransfer2, and a phone-system namespace has an unreadable name that tells readers nothing. Code that checks transfer modes (send to SD card, send to phone, get from phone or SD card) should refer to these types under names that say what they hold. That way the queueing and transfer logic is easier to read and maintain, with behaviour unchanged.

In this task manager, AddTask branches on task.TaskItem.transMode, comparing it against FileTransfer2.FileTransferTask.Mode values. A send to the SD card is accepted only if sdAvailable parses as a number. A send to the phone goes through TypeConvert.GetBytesSizefromSizeString on osStorageAvailable. Pulls from the phone or SD card always count toward the auto-start total. The namespace name FileTransfer2 reads like a version suffix and is easy to mix up with the other FileTransferTask classes. Elsewhere in the project, an import has a name that is unclear. The models namespace is being renamed to FileTransferModels, and that import is becoming PhoneSystem. Once the type moves, every reference has to follow, or the build breaks.

My edit here is purely a requalification: the same enum members, compared the same way, in the same branches. I'm not adding a using alias to hide the change, because the other task classes spell out the full qualifier and consistency matters more. The odd parsing difference between the SD-card and phone branches stays as it is; fixing it is not in scope. Other files still need the same update, including the DALMEVIA.PCSuit task manager, both FileTransferTask wrappers and the SystemAdapter users. I'll also search the rest of the project for any leftover FileTransfer2 references. A test should check that AddTask still routes each of the four modes exactly as before.